In the breeding-new screen, the field that maps picker positions to genetic resource IDs has a name that reads like a second collection of resources, right next to the real `geneticResources` list. It should be renamed so it clearly says it holds IDs, which makes the code easier to follow and less likely to be misused.

The class keeps two collections. `geneticResources` is the list of GeneticResource objects. `listGeneticResources` is an IList<int> that, while the picker is filled, gets each resource's `id` in the same order as the names added to `pickerGenetic`. Later, the save path reads `listGeneticResources[pickerGenetic.SelectedIndex]` to get `genetic_id`. Having two names that both say "genetic resources" hides the fact that one holds objects and the other holds integer IDs indexed by picker position. I'm renaming the field to `listGeneticsID` and keeping its type and role exactly as they are.

The field is private to this class. Its three uses are the declaration, the `Add` in the loop, and the lookup by selected index, and all of them need the new name. I could instead drop the field and index `geneticResources` directly. I'm not doing that here because this is only meant to be a rename. Nothing changes at runtime: the existing guard against a `SelectedIndex` of -1 stays as it is, and a compile check is enough to confirm the rename.